The explorer panels test fixture gets a size-1 island by clicking the Paradise button twice. That leans on a toggle side effect and breaks whenever the new-game screen changes. The fixture should instead ask for a temperate island of size 1 directly, so the scripted setup states its intent and stays stable.

Today the Island fixture in ExplorerPanelsTests drives Player.Run through New Game and clicks "  Paradise" twice, apparently to flip Paradise on and off so the island ends up at size 1 with the default climate. That is a fragile trick. The size is a side effect of a toggle, and the comment has to explain it. Another replay script in the suite is also moving to a "slide Island size 1" step, so this fixture should match it. I'll replace the double click with the slider step followed by "click Temperate", which names the climate this test uses where the other script picks Tropical. The rest of the sequence stays as it is: stranding, group preview, landing, Play, 360×, a wait of 60, then Menu, which saves, and Exit. I'll update the comment to match.

The Save JSON parsed afterwards should still come from the same flow. Whether a temperate size-1 island gives the same panel data as the old path is something the fixture's tests need to confirm. I still need to check that the Temperate button label exists and is matched exactly by the player's click lookup.